Two gaps show up when playing through the test scene built by Scenes. First, the flamethrower fires but does nothing. Its flame never reaches zombies or crates in front of the player, so it cannot kill or break anything. Second, the HUD icons for the current gun and the current item are not touchable, so a player has no on-screen way to cycle weapons. The flame should burn enemies and crates within a short reach ahead of the player and nothing beyond it. Tapping the gun icon or the item icon should switch to the next one.

Today the level builder creates the flamethrower as a plain Gun<Flamethrower> with its bullet prefab and no further setup. Whatever flame it shows is not aimed along the player's forward, has no set reach, and has no particle collider, so no collision message ever reaches a zombie or a crate. The crate test gets around this by sending OnParticleCollision by hand, and that hides the gap. On the HUD side, the builder only places hud.extraWeapon, the secondary-item button above the right stick. HUDController.Update only hit-tests that one button, so primaryWeaponIcon and secondWeaponIcon have no position in this scene and do nothing when touched. Tests switch weapons by calling NextWeapon directly.

For the flame, I'll use the customization hook on Gun<>, as the shotgun already does. It will add a child "flame" object with a ParticleEmitter assigned to f.flame, rotated 180° about Y because the gun model faces backwards. Its reach comes from a local Z velocity of 6 and a max energy of 0.5, which gives 3 units. A WorldParticleCollider with sendCollisionMessage set and collidesWith limited to the enemy and crate layers makes hits land on the right targets. Zombie needs its own OnParticleCollision that deals Flamethrower.flameDamage with a direction taken from the particle source. Giving the zombie a real message is better than keeping the hand-sent call in tests, because the flamethrower test should then prove the whole path end to end.

For the icons, I'll place primaryWeaponIcon in the top-right corner and secondWeaponIcon to the left of the secondary button, both at 80×80 like that button. I'll expose their centres next to extraButton as primaryIcon and secondIcon so tests can touch them. The centres have to match the pixel insets exactly. That probably assumes a 960-wide, 640-high screen, as extraButton already does. In HUDController, touches that aren't in the Began phase get skipped up front. After that, the secondary button keeps first claim, then the primary icon calls PlayerWeaponController.NextWeapon and the item icon calls ExtraWeaponsController.NextWeapon.

Edge cases: a zombie at 2.5 units must die, while one at 5 units on the same line must survive. The flame must stop emitting once the stick is released. A 50-health crate should take two particle hits to break, so exactly two "play boxHit" entries are expected. I'm moving the crate in that test from 4 to 3 units so it sits inside the flame's reach, with the player buying and equipping the Flamethrower first.

Tests should pin down these kill and survive distances, the enemy count afterwards, and icon taps cycling guns and items. There is one more thing to pin down. The damage test shouldn't inherit the flamethrower or minigun audio by default, so I'll give it the TommyGun explicitly. It should also assert that no "play minigun" line follows "play gotdamage".